The HUD drawing code for GameScreen3 is hard to follow because several identifiers don't say what they hold. GameClient.Map has nothing to do with the map: it is the path-search state that the HUD polls for whether it is running and for its Active code. PlayerShip.state is used as a vertical pixel offset. The main-screen reference is named vaguely, and the static item-slot drawer is called through an instance. These members should be renamed so the names describe their roles, with every call site updated. Drawing behaviour must not change.

This file draws the in-game HUD: slot buttons, bonus bubbles, the card row, the button strip with the blinking held-item icon, the card slots, the per-actor HP/MP bars, and the bottom panel. Several branches depend on GameClient.Map. IsRunning() gates the slot block, the bubbles, the card row and button 2. Active picks the panel mode when it equals 168, and moves panelY from -51 to 96 (plus LevelCounter) when it falls in the range 0 to 165. A comment there already calls this value PathSearch.Active, so the code and its own comments disagree about what the object is.

The cause is poor naming, not broken logic. Map suggests terrain or tiles, but every use here reads search state. The same confusion shows up in three other places. PlayerShip.state is added to buttonY when the held-item frame and icon are drawn, so it is a y offset, not a state. MainGameScreen is compared against CurrentScreen to decide whether card slots are drawn. DrawItemSlot is invoked as this.DrawItemSlot even though it is static. The fix is to rename Map to PathSearch, state to OffsetY and MainGameScreen to GameplayScreen, and to call DrawItemSlot through the class name.

I want to rename at the declaration and update call sites rather than add aliases or wrapper properties next to the old names. An alias would leave two names for one object, and that ambiguity is what I'm trying to remove. Because these are compile-time references, a straight rename lets the compiler find any site I miss. Calling DrawItemSlot through GameScreen3 makes its static nature visible at the call site and changes no arguments. Each of the four bar calls keeps the same coordinates (leftX + 7, or rightX - 7 - 66, with the row offsets), the same 9 by 66 size, the same mirroring flag and the same shield argument.

Behaviour has to stay exactly the same. Every comparison keeps its operands and bounds: Active == 168, Active >= 0 && Active <= 165, CooldownTimer <= 0 and > 0, the button checks against 2 and 5, and FrameCounter % 10 < 5. IsTouchMode is untouched in this file, so I only swap the identifiers named above and leave every condition and numeric literal alone. One thing to watch is that PathSearch might already exist as a name somewhere on GameClient. If it does, the rename would collide or silently rebind, so I need to check before renaming.

Other partial classes and files reference the same members, so they must change in the same pass or the build breaks. Other GameScreen3 parts use GameClient.Map for IsRunning, IsActive and Active comparisons such as 995 and the 167 to 175 range. Actor code also references the main screen when it sets BottomOrnament. Those sites have their own renames in flight, and some of them pick different target names for the screen and touch flags. I'll search the whole project for each old name and confirm that every reference resolves to the new declaration. Nothing should quietly bind to a different member.

For testing there is no new behaviour to assert, so the goal is to prove equivalence. The project must compile with no remaining references to the old names. A rendering check should pin down that panelY comes out as 96 + LevelCounter when the path-search Active value is at 0 and at 165, and stays at -51 + LevelCounter at 166. It should also check that the held-item icon is still drawn three pixels below the button plus the ship's offset. The card-slot draw should still fire only when the current screen is the gameplay screen.